Enemy targets built by the level code do not show up on the radar. Ground targets such as turrets should get a static blip placed by their x and z. Flyers and the seed ship should get a moving blip. Without these blips the radar shows the player's ship but not the enemies. The radar test should prove this on a real level instead of on a hand-placed post.

Right now the radar test checks the static blip by building a throwaway object, "post", at (200, 0, 100) with show_Static_OnRadar added by hand. That only proves the component works when someone attaches it. Enemies get their tag, box, body and targetManager in the shared Target helper, but no radar component, so real turrets never get a blip. I want the helper to add the blip itself. It gets a flying flag that defaults to false. Ground targets get show_Static_OnRadar, and Flyer and SeedShip pass true so they get show_Moving_OnRadar. Putting this in the one shared helper covers every enemy and avoids patching each prefab.

The test should then load "Invasion" with screenDensityScaling set to 2 and find "Turret0". It reads the radarBlip field off that turret's static component and looks up the UICamera again, since the level reload gives a new camera. The check should pin the blip's world position to the radar mapping. The radar is 194 px at screen origin 1066, 506. A position maps by adding 865 to x and z, dividing by 20 and scaling by 2.25, at nearClipPlane + 40 depth. Using the turret's actual position, not hard-coded offsets, keeps the test stable if the level layout moves.